Two combat tests have gone stale. The death test should reliably bring my character down by attacking ordinary enemies, but the region's boss can be in reach and interfere. The knight statue test uses a statue id and expected career that no longer match the knight outfit. Both tests should again check the intended behaviour.

The helper toDeath places me on the map through JobTests.toMap. It then calls attackUntil until server.reviveDueTimes holds my userId, and after that waits for the revive button. Nothing in it controls where the region's boss stands, so my attacks can probably land on the boss and not on the regular enemies that are meant to kill me. That makes the death path unreliable. The fake server exposes bossBrickX and bossBrickZ. I want to set both to 12 before entering the map, which places the boss out of reach. I prefer this to changing attackUntil or how targets are picked, because this helper is the only scenario that needs it. A comment should say why the value is there.

The statue test adds a decoration with id 2001002 and expects careerId 2. The knight now appears to be id 2001003 with career 3. It is probably the game data that moved, not the flow, so I only update the constant and the assertion. The test keeps awaiting the "Knight" name label and "Outfit changed.", which pins the statue-to-career mapping.